Saving a script only refuses a completely empty name. A name containing characters that Windows file names cannot hold (such as \ / : * ? " < > |) is still accepted and used to build the file path. The save should fail or write somewhere unexpected. Such names should be turned away with a clear message.

SaveScriptToolBar_Click rejects only an exactly empty ScriptName.Text, shows "请输入脚本名称" and returns. Any other text goes on to build the script's file path. A name such as "a:b" or "x/y" reaches the file system, where it probably throws or resolves to a different path. The fix is a second guard right after the empty check. It looks for any of the characters \ / : * ? " < > | with IndexOfAny, shows a message listing them, and returns before any content is gathered.

I am listing the characters myself rather than using Path.GetInvalidFileNameChars. I want the message to name exactly what is refused, and that set also contains control characters that cannot be typed into the box. A name made only of spaces still gets through, and I am leaving that as it is for now.

A test should pin down two things. A name containing one of these characters gets the new message, and no file is written.